When the service answers a request with HTTP 500 and a SOAP fault in the body, the driver should report it as a fault. The status should be StatusCode.Fault, and StatusDetails should carry the fault's reason text. Today only 401 and 404 replies are covered by tests. The code that reads the error body sizes its buffers from the response stream's Length, which a live network stream probably does not provide, so the fault text likely never reaches the caller. Operators need that text, such as "Unit is busy…", to see why a call failed.

The test for web-exception handling only builds replies with a status code. It covers Unauthorized, which maps to Authentication, and NotFound. The helper WebExceptionFromReply starts a real HttpListener on a free local port and sets the status on the response. It never writes a body, so the path that parses a SOAP fault out of an error reply is never exercised against a real network stream. That matters because the reading code builds its StringBuilder and byte buffer from responseStream.Length. A stream coming off the wire probably throws on Length rather than reporting it, so a real 500 with a fault body would fail before any parsing happens.

On the reading side, I am switching to a fixed 4096-byte buffer and reading until Read returns 0. Decoding each chunk on its own with Encoding.UTF8.GetString would break a multi-byte character that straddles two chunks. A single Decoder kept across the loop, writing into a char array sized with GetMaxCharCount, keeps such characters whole. I am not buffering the whole stream into a MemoryStream first, because the decoder loop is enough and keeps the existing loop shape.

For the test, I give the helper an optional body parameter, defaulting to null so the existing calls still compile. When a body is given, the helper writes it as UTF-8 to the listener's output stream before closing the response. The SOAP 1.2 fault string already lives in SoapFaultTests as a private constant. I am widening it to internal so both tests share one fault instead of copying it. The test should pin down two things for a 500 reply carrying that fault: the status is StatusCode.Fault, and StatusDetails starts with the fault reason "Unit is busy". I am renaming the test to say it now covers the fault body too.